Several scenes hardcode four players in their per-player loops, among them the preloader's control display, pre-game previews and custom game player config. Each of these spots has to be found and edited if the player count ever changes. They should all follow one shared player limit on the game session.

In PreloaderControlDisplay there are two loops over players. One runs i from 0 while i is below 4 and maps each index to player i + 1 to fetch a control layout. The other runs i from 1 to 4 inclusive, calling GameSession.Instance.GetControlLayout. The literal 4 is the problem. ScenePreGame and SceneCustomGamePlayerConfig repeat the same bound, so the player count lives in many places. I'll replace each literal with GameSession.MaxPlayers and define that constant once on GameSession, probably with a value of 4.

Each loop keeps its own base. The first stays zero-based with an exclusive bound, and the second stays one-based with an inclusive bound, so the players visited stay the same. The comment about controlUsers needing four entries probably still needs a look. That array's size should match the constant, and I should also check whether other arrays indexed by player are sized to match. A test should pin down that layouts are queried for exactly players 1 through MaxPlayers in both loops.